Placement code asks a sheet "does this candidate position collide with anything?" through several differently named methods: Clearance, FirstViolationWith, FindConflict. Readers cannot tell whether these do the same thing. Please make every placement routine use one consistently named query, so the code reads uniformly and is easier to maintain.

In the long-strip row compaction, a rebuilt row may drop to compactDy only if every item still passes sheet.FitsBoundary at its shifted position and sheet.Clearance returns null there. I'm bringing this call in line with the other placement routines, which are moving to a single FirstBlocker query in place of FirstViolationWith and FindConflict. It takes the same arguments: candidate, x, y, gap and settings.AllowHoleNesting. Here that means swapping Clearance for FirstBlocker and leaving the boundary check, the row-wide All, and the Math.Min on dy as they are.

The meaning has to stay the same. Null means no blocker, so the condition should not need rewording. I still need to confirm that FirstBlocker returns null in exactly the cases Clearance did, and that its gap and hole-nesting semantics match. Otherwise rows could compact differently. A regression test should pin down that a row compacts to compactDy when clear and stays put when any item would touch a neighbour within gap.